Picking a vessel in the dashboard's side vessel list does not change the vessel listing screen. That screen's Refresh only recognises a tree filter item, so the pick is ignored and the listing and header stay as they were. Selecting a vessel there should show that single vessel, the same way the vessel lookup shows a chosen vessel.

Right now Refresh casts its parameter to VesselFilterItem and nothing else. The side list hands over a VesselPreviewViewModel, so the cast yields null, SelectedTreeItem is null, and the guard that skips UserSetup, Search, VesselTimeLindness and VesselsinCommunication fails on the null check. The screen stays as it was. I could teach every later consumer of SelectedTreeItem to understand a preview as well. It is simpler to turn the preview into the shape the lookup already produces: a VesselFilterItem wrapping a UserMenuItem of type LeftVesselInstance, carrying the vessel's Name as display text and its Id as identifier. The existing listing path then takes over unchanged.

If the preview has no Entity, I fall back to the old cast, so tree items still behave as they do today. The null parent and the trailing true flag are probably what the lookup passes, but that needs a look. A test should send a preview and assert that SelectedTreeItem is LeftVesselInstance with the matching Id and Name. A second test should check that a plain VesselFilterItem passes through as before.